The section's basic dimensions and properties (b, tw, tf, r, d, A, Aorig, Iny, Wy, Inz, Wz) are bare public fields. Any caller can overwrite them with nothing in the class noticing. The class should control these values while keeping the same member names, so existing callers still work.

Right now clsSection declares a long comma list of public Double fields. It mixes primary geometry (b, tw, tf, r, d), area (A, Aorig) and stiffness values (Iny, Wy, Inz, Wz) with derived or auxiliary ones such as Wy_sup, Wply and It. Because these are raw fields, the class cannot intercept writes. That matters because the doc comment says catalogue profiles and the calc routines depend on ConvertUnits to land in the same final units. I want that group handled inside the class, probably as properties declared in another part of this partial class. The names must stay identical so call sites compile unchanged. VB does not allow the same name as both a field and a property across partial files, so these names have to come out of the field list here.

I'm leaving h, hi, P, Pp, the "orig" values other than Aorig, and the remaining moduli as fields for now, to keep the change contained. I still need to check every use of the moved members. ByRef passing of a property behaves differently from passing a field, and anything reading them via reflection or serialization needs a look too. A test should confirm that values set on a section read back unchanged, and that ConvertUnits still converts the moved members exactly as before, for both catalogue and calculated profiles.